The pipe network code needs to work against the Talrovel CAD object model. Entities and graphic objects have to be tied together with composite ids (object plus building). Copied boxes have to be marked in the drawing with a consistent outline colour and fill colour. At present nothing defines these shared conventions in one place.

The constants file currently holds only resource ids such as LuL_ResourceId. The new model layer needs two more kinds of shared values. RohrsegmentEntity gains a GebaeudeId and an element id, and the ModelBuilder has to store and read composite ids that join an object to its building. Every reader and writer must agree on the separator, so I put it in one public static class, TalrovelCad, with StringIdSeparator set to "|". I don't want the literal scattered across the builder and the entities. One edge case still needs a look: an element or building id that itself contains "|" would split wrongly.

The box drawn around copied objects needs colours. These are indices into the CAD colour table, not RGB values. I group them in a Colors class: LineColorIndex 3 for the green outline and FillColorIndex 9 for the light grey fill. A test should pin down that a composite id survives a join-then-split round trip with this separator.